The date-time picker control's property setters and warning messages are cluttered with explicit casts to Object on arguments that already convert implicitly: `this`, the incoming `value`, the picker's current property, and the control's `Name`. The noise makes the undo-notification and logging calls harder to read and review. The same pattern appears elsewhere in the graphic library, for example a redundant cast to String. I want these redundant casts gone so the code reads cleanly. The logged messages, the undo notifications and the order of operations in the setters must behave exactly as they do today.

In this control every design-time property setter calls m_container.OnGraphicElementPropertyValueChanged. The setters include Value, Format, CustomFormat, MonthBackColor, TrailingForeColor, TitleBackColor and TitleForeColor. Each passes the element itself, an aaPropertyName, the new value and the picker's current value, in that order, and each of those arguments except the aaPropertyName is wrapped in an explicit cast to Object. The two warning paths in the Value setter do the same thing with this.Name when calling String.Format: one for a failed DateTime conversion and one for an out-of-range value. None of these casts changes which overload is chosen or what gets passed. Converting a reference to Object is an implicit reference conversion, and value types such as DateTime or Color are boxed implicitly when they bind to an Object parameter. The casts are just visual noise.

The reason to clean this up is readability. The arguments that matter are the property name and the old and new values, and the call sites in this setter family should make those easy to see. The order of the arguments is what undo relies on. The comments already point out that the notification is raised before the assignment, so picker.Value and the colour properties still hold the old value. Removing the casts keeps that order and timing. Only the spelling of the arguments changes.

One edge case deserves a careful look: overload resolution on String.Format. With two arguments, String.Format(string, object) is the candidate whether or not Name is cast. In the first call, value and this.Name are two separate arguments, so the params object[] form isn't being fed a single array in a way that could change its meaning. For OnGraphicElementPropertyValueChanged I should confirm that it has a single signature taking Object parameters, or at least that no more specific overload exists that a Color, DateTime or string argument would now bind to. If a typed overload did exist, dropping the cast would quietly reroute the call. Checking that declaration is the one real risk in this change.

I'm keeping the full ElleLix.Diagnostics.Logger qualification and the existing control flow as they are. After the early return on a failed conversion the current value is still kept, and the field is still read back from the picker after assignment. I'm not restructuring the setters into a shared helper. That would be a bigger behavioural refactor than removing the casts, and it would mix two kinds of change into one review.

Other files in the graphic library have the same habit. One example is a tooltip expression update that casts stringValue.Value to String when Value is already typed as a string. Those get the same treatment in the same pass. For each one I still need to check that the source expression's static type already matches, so removing the cast doesn't cause a compile error or a different conversion.

Testing should lock down the behaviour the casts might have been hiding. A design-mode change to each colour property, to Format, to CustomFormat and to Value should raise exactly one property-changed notification with the right aaPropertyName and the correct new and old values, with the old value captured before assignment. Setting Value to an unconvertible input should log the conversion warning, including the control name, and leave the value unchanged. An out-of-range value should log the range warning. If the project builds with warnings treated as errors, a clean build is the first check.